The default exception factory builds the same "Error calling {method}: {content}" exception in two almost identical branches, one for HTTP errors and one for transport failures. I want a single path for building it so the message format cannot drift between the two cases, and a simpler configuration merge.

Today DefaultExceptionFactory returns an ApiException built from RawContent when the status is 400 or above, and one built from ErrorText when the status is 0. Anything else yields null. The two constructions differ only in which text they use, so I am collapsing them. Success is any status above 0 and below 400, which returns null. For every other status I pick ErrorText when the status is 0 and RawContent otherwise, then build one exception. One edge case shifts: a negative status used to return null but will now produce an exception carrying RawContent. I think that is reasonable, since no real response has a negative code. A test should pin down 0, 200, 399, 400 and 500, checking both the message and the error content.

In MergeConfigurations I am dropping the early return for a null second. After that, the method always reads second.BasePath, falling back to first?.BasePath. A null second would throw instead of returning first or GlobalConfiguration.Instance. I still need to check every caller to make sure none can pass null, and a test should cover that case explicitly.